When a bomb dropped by an enemy lands and explodes, the blast effect stays in the scene after the bomb itself is finished. The explosion should go away together with the bomb, so stale effects do not pile up on the stage or confuse players.

In EnemyWeapon, when the bomb first creates its blast it calls new Effect(2, Position, true). The third argument is probably a "persist" or "don't auto-remove" flag, so the effect2 object lingers after the bomb's isDie becomes true. The Effect constructor suggests two fixes: keep the true flag and destroy the effect by hand when the bomb dies, or pass false and let Effect manage its own lifetime. I'll pass false. It's a one-argument change, it keeps cleanup inside Effect, and it adds no second teardown path that could miss a case. I still need to confirm in Effect that false really means the effect removes itself once it finishes.

For the test, I boot Stage_1_1 so the bomb has ground to fall onto. I place the player six units to the left so the blast doesn't hit them. I create a "bomb" EnemyWeapon at the origin and set setTime to 1000. Then I tick bomb.Update() until isDie becomes true, giving up after 300 iterations. The test should check both that the bomb dies within that limit and that Play.Find("effect2") returns null afterwards.